When a progress bar fills, it scales its fill sprite to MaxValue instead of the bar's full width (ProgressMaxSize). So it only looks full when those two numbers happen to match. It should always fill to the intended full size, whatever MaxValue is.

In the filling branch, CurrentValue is reset to 0 and the Progress_Sprite transform is tweened toward MaxValue. With TweenUniformly it uses DOScale, otherwise DOScaleX. The comment above that code even admits the result matches the full width only when MaxValue equals ProgressMaxSize. The cause is a mix-up of units: MaxValue is the logical range of the value, and ProgressMaxSize is the visual scale of a full bar. I'll tween to ProgressMaxSize in both branches and drop the now-wrong comment. I'll keep the linear ease and the TweenFinished callback unchanged.

I'm not adding a scale factor here, because ProgressMaxSize already exists as the full-size target. The tests build a bar with MaxValue 4 and a fill localScale of (2,1,1). A test should finish a fill and check that the sprite's x scale equals ProgressMaxSize, not 4. It should cover both the uniform path and the x-only path. The drain path probably deserves a look for the same confusion.